When the corrections server's first response line arrives split across network chunks, the client acts on a fragment of it instead of waiting for the full line. After the connection is closed on that path, the client also still counts as started. Both need fixing.

On each chunk, the code seeks the buffer back to the start and reads the first line with a fresh StreamReader. The comment assumes a split line is simply read later once the rest arrives. But ReadLine returns whatever text is present at end of stream even without a newline, so a partial first line comes back as non-empty. It then goes into the !string.IsNullOrEmpty(firstLine) branch too early. My fix is to check the buffered bytes for a '\n' first and treat the line as absent (null) until one is there. I prefer this to changing how the reader is built. A '\r' alone does not count, which seems fine for this protocol. Copying the buffer with ToArray on every chunk costs a little, but the header phase is short.

On the path that nulls _memoryStream, calls CloseConnection and closes the memory stream, _isStarted is never reset. The client probably still reports itself as started and may refuse a restart, so I reset it there. A test should feed the first line in two chunks and check it is handled only once, complete. It should also check that _isStarted is cleared after that close path.